In the M4M network settings panel, the three ratio rows (VT ratio, CT L1 L2 L3 ratio and CT N ratio) have no captions. The "/" separators between numerator and denominator do not show either. When the layout is built, the editors in those rows also squeeze together or collapse. The rows should show readable captions and separators, with editors wide enough to use, so users can tell the ratios apart and enter them.

The ratio helper places the caption label, the numerator spin edit, the separator label and the denominator editor side by side in a layout group. Each control after the first is added with InsertType.Right, and every item has TextVisible set to false. The label controls get no text before this, so the caption and the "/" probably come out empty. Nothing limits item size either, so the layout engine is free to shrink items. I'll set the texts where the ratio calls are made: SharedLocals.VoltageTransformer for the VT caption, literal "CT L1 L2 L3" and "CT N" for the current captions, and "/" on labelControl1 through labelControl3.

For sizing, inside the helper loop I'll give each item SizeConstraintsType.Custom and a MinSize. That is 12×24 when the control is the separator and 120×24 for the caption and editors. Setting it in the helper covers all three rows at once, so I don't have to tweak each layout item on its own. A check should confirm the captions read correctly. It should also confirm that in each of the three rows the separator stays narrow and the editors and caption stay at 120 pixels or wider when the panel is resized.